In the contract chart of accounts screen, errors are silently lost in two places. When loading radicals into the dossier's chart of accounts fails, nothing reports the problem and the user can keep editing. When adding an account fails, its radical is still added to the global list. Both failures should be kept and surfaced to the user, the screen should stop allowing edits, and a failed add should leave the global radical list unchanged.

Today, when an account is added, the radical of the current item goes into the global list through AjoutRadical right after br.Merge(result). This happens whether or not br succeeded, so a failed add still leaves a radical behind. The fix is to call AjoutRadical only when BusinessResultHelperCompta.IsSuccess(br) is true. I'll keep it as its own check instead of folding it into the success block that follows. That way the order stays the same: the radical is added before the code that already runs on success. In the load path, ChargerRadicauxDansPlanComptableContratDossier writes its out parameter straight into brPlanComptableContratDossier. That replaces whatever that result held before, and nothing checks the method's own errors afterwards, as the existing comment admits.

My plan is to give the call its own local BusinessResult and merge it into brPlanComptableContratDossier, so earlier messages survive. If the merged result is not a success, I'll store it in _brEnAttente and set EstModificationPossible to false. The comment says this matches how a load failure is handled, and I should confirm that the load-failure branch does the same thing. I also need to check where _brEnAttente is later shown, so a pending error set here actually reaches the user. Tests should cover three things. A failing add must leave ListeCompleteRadicaux unchanged. A failure inside the radical-loading step must set _brEnAttente, disable modification and keep earlier messages. A successful load must leave EstModificationPossible as it was.